The connector no longer builds against the current analysis and import/export libraries. Their APIs have moved on: the markdown report, DXF input-model loading and DXF geometry reading now take different arguments or return different shapes. Until the connector follows, nothing that hosts it can build, including a test host for the project jobs (create, open, import). Please bring the connector in line with the libraries so that saving reports, importing an input model from DXF and importing polylines from DXF work as before. The behaviour users see should not change.

When the report is saved, the connector builds the markdown twice, once for the .md file and once to turn into HTML with the GitHub stylesheet. Both calls pass the exported icons folder to ToMarkdownReport under the named argument pathIconsExported. The report method now names that parameter pathTo2DBitmap. Because the calls use named arguments, the build fails instead of quietly binding the value to the wrong parameter. I keep passing the same pathIconsExported value under the new name. The folder holding the exported bitmaps is unchanged, so the report should come out the same.

Importing an input model calls InputModel.GetFromDxf inside the data service's loader, with combineBuildingZones: true. That option is gone; the flag the method now offers is tryClose, and I pass true. This is not a plain rename. Whether building zones still get combined, and where that happens now, needs a look in the library. The .Result call inside the dialog callback stays. Load failures still arrive as an AggregateException, which the existing catch unpacks message by message.

The biggest change is in DxfTools.TryGetGeometriesFromDxfFile. It used to return a tuple: a list of (Line, string) and a list of (Polyline, string). The connector read Item2 and threw away the layer name. Now it returns a flat List of NextDesignerImportExport.Wrappers.DxfGeometryObject, and each entry carries its geometry in GeometryElement. I could keep the tuple shape by adding a local adapter. That would only hide the library's new model, so I query the flat list directly. I select GeometryElement and filter with OfType<Polyline>(). Lines and any other kinds mixed into the list drop out, which matches the old habit of reading only the polyline half.

There are two places this happens. In the generic import, the result is still cast with `as IEnumerable<T>`. That still gives null unless T accepts Polyline, and I keep that behaviour. I reword the comment, since Item2 no longer exists. In the single-polyline import, I take First() of the filtered sequence, as before. A DXF with no polylines still throws there, the same as the old Item2.First(). The separate TryGetGeometriesFromDxfFile call that fills the report for the "File imported" dialog still comes before the load in both paths.

The using directives need tidying as well. Connector.DataModels.ConfigModels is dropped from this file, and NextDesignerConnector.Resources comes in. Probably a type this file uses now lives there; the compiler will confirm that. Other files in the connector have the same stale-namespace problem. GeneratorSettings also gains typed lookups over its settings. Those changes belong to the same alignment, not to this file.

A test should drive the real jobs through a host with a scripted prompter, using small ASCII DXF files. For example, it can use closed LWPOLYLINE rectangles on layers like checkzone and buildingzone. First, creating a project should write InitialSolution.json and the icons and export folders. Second, importing such a DXF as an input model should succeed without errors. Third, the polyline import should return the first closed polyline, and lines in the file should not leak into the result. Fourth, a file with no polylines should fail the way it failed before. Finally, saving a report should produce both the .md and the .html files with the bitmap path still resolved.